Integration tests that edit a section of the backend's data file each do the PUT to /admin/data/{section} themselves. One test file defines a local helper, another builds a StringContent by hand, and others call PutAsJsonAsync inline. The backend test host should offer one shared way to replace a data section so these copies stop drifting apart.

Today BackendHost exposes the raw Admin client plus a few helpers such as RecordsAsync and PostAsync, but nothing for rewriting data sections. So RemoteCommandTests and PlaybackTests call Admin.PutAsJsonAsync and EnsureSuccessStatusCode inline. One RemoteCommandTests method wraps that in a local PutAsync. AnnouncementRun serializes the array itself into a StringContent. Each copy can get the success check wrong or leak the response. I'll add an async method on BackendHost that takes a section name and a JsonNode, PUTs it with PutAsJsonAsync, disposes the response through using, and throws on a non-success status. That matches how PostAsync already sits on the host.

Taking JsonNode rather than object keeps call sites honest, since all of them pass JsonObject, JsonArray or JsonValue nodes. After that the call sites switch over and the local helper goes away. AnnouncementRun drops its manual StringContent. That probably sends the same JSON, but its content type may now differ slightly (for example charset details), so it's worth checking the admin endpoint accepts it. The existing tests cover this helper, because a failed PUT will now surface as an exception from it.